When the task panel, its chest reward strip or the activity bar is hidden and shown again (for example, its menu is closed and reopened), each one listens to the task-state broadcasts one extra time. Tab clicks then refresh them repeatedly. Each should listen exactly once while shown and still update correctly after being reopened.

TaskController, TaskRewardManager and ActivityManager subscribe to the static TaskController.ChangeTaskState event when they are enabled, or in the case of TaskController during its setup. They only unsubscribe in OnDestroy. Closing a menu deactivates these objects without destroying them, so every hide/show cycle stacks another Refresh, Init or ShowActivityChange handler on the delegate. The fix is to move each unsubscription into OnDisable, which pairs it with the OnEnable subscription. I could instead guard with a "-=" before the "+=", as I am doing for selectPage.OnPageChanged in LevelModeController, where SetChapterName is re-added on Start and on each difficulty switch. But for enable/disable lifecycles the OnDisable pairing is the natural match. It also stops hidden panels from reacting. For TaskController I still need to check that its subscription really runs on each enable, not only once. Destroy still triggers OnDisable first, so teardown stays covered. I also need to update the doc comments that currently describe the leak.

The test opens the tasks panel, builds an activity bar with Desc and Bar children, and records the invocation count. It then deactivates and reactivates both objects and asserts the count is unchanged. After clicking AchievementChange, the first row should read "11", the activity text should update, and no exceptions should be logged. A separate level-mode assertion checks that OnPageChanged holds a single handler.